In ReOrderXmlLines, the lambda that sorts ticket lines by their "no" attribute names its parameter "xtab". That name says nothing about what is being sorted and misleads readers. It should read clearly as a line element, with sorting behaviour unchanged.

ReOrderXmlLines takes the "line" elements under MPOSPrint, then the node named by xmlDataNode (default "Ticket"), then "lines". It orders them by the integer value of their "no" attribute, clears the "lines" element with RemoveAll, and adds the sorted elements back. The sort key lambda calls each element "xtab". It is unclear what that name refers to, and it suggests something tabular rather than a single line element. Anyone reading the method has to stop and work out what "xtab" is.

I am only renaming the lambda parameter to "line". It matches the "line" elements it receives. The cast to int, the OrderBy, and the rebuild of "lines" stay exactly as they are. A "line" without a "no" attribute still throws on the cast, as it does now. I am not changing that here, because this is purely a readability fix. Since the rename is local to the lambda, nothing else needs to change. Any existing test that feeds out-of-order lines and checks ascending "no" order should pass unchanged.